The Alignments page of the System dialog offers two routes to the same work: an "Align Data" action that opens its own page, and the backup/restore align-data action. Users see a duplicate entry, and we keep a page alive only to mirror another. Remove the separate Align Data entry so that only backup/restore remains. The host tests should follow. They should stop navigating to the dropped page. They should not need hand-seeded platform data to exercise the noise-floor flow. They should check the object-tracker dump through the instrument's own message log rather than a logger of their own.

Today the Alignments panel builds an AlignDataPanelViewModel child and registers an "AlignDataAction" that switches to it, next to the "BackupRestoreAlignData" action. The host test that walks every Alignments action therefore has an "AlignDataAction" → "AlignDataPanelViewModel" pair in its target table. Once the panel drops the child, the field and the action, that pair has nothing to land on and the walk would fail. I remove it from the table and keep the other five pairs unchanged.

The noise-floor test currently starts by reaching into the platform database through IPlatformDatabase, casting to PlatformDatabaseData and writing 26.5e9 into "FreqMax". It is the only thing in this file that needs the Agilent.SA.PlatformDatabase namespace. I want the test to run against the services as registered, without hand-planted data. So I drop that line and the using directive. The real question is what the ticker's period should be without the seed. I'd rather pin it than leave it implicit, so after the existing check that the ticker is disabled I also assert that its Interval is 6000. That value has to match what AdvancedPanelViewModel sets on _noiseFloorTicker. The test still reads that field by reflection, so a rename would break it. I still need to look at how the view model arrives at its interval and confirm that 6000 is what it produces once nothing seeds FreqMax.

The object-tracker test installs a private ListLogger through Log.Initialize. It presses "Dump" and checks the captured messages, with a try/finally that resets Log.Initialize(null). That swaps global logging state for the whole test process, and a failing assertion depends on the finally running to undo it. The instrument already keeps MessageLogger.Instance, probably from Agilent.SA.SystemInternal, which is why that namespace replaces PlatformDatabase. I clear it first so earlier tests cannot leave a matching "Object tracker" entry behind. Then I assert on its Entries, checking each entry's Message for the "Object tracker" prefix and "System.Decimal, ". With nothing to restore, the try/finally goes away, and so does the nested ListLogger class. I should check that the dump really goes through the path that MessageLogger records. If it only reaches ILogger, this test would go red.

An edge case is test ordering. MessageLogger is a singleton, so clearing it at the start matters more than clearing it at the end. The assertion uses Contains, not an exact count, so other messages logged during navigation do no harm. The tracked-row count of 10 stays as it was.

Beyond this file, the panel itself loses AlignDataPanel, its construction under the "AlignData" locator child, and the AlignDataAction. Whether AlignDataPanelViewModel, its view and the BackupOrRestoreAlignData resource string still have other users needs a check before I delete them. The front-panel service test is being reworked around the shared TestHost in the same pass, and it does not touch the points here.

The tests should pin four things. The Alignments action walk covers exactly the five remaining targets. The noise-floor run starts only on OK. Its completion disables the ticker, leaves the interval at 6000 and toggles the progress bar exactly twice, including after a later AlignAll. The Dump action writes its tracker report to the shared message log.